The anchor the plugin writes into a post puts the class name, the link text and the file URL in as raw text. A double quote in the class ends the attribute early, angle brackets in the link text become live markup, and an ampersand in a URL or filename is not written as an entity. Users want whatever they type to show up as literal text, and the post's HTML to stay well-formed.

The method that builds the HTML appends `content.Files.GetUri(...)` to the href, `settings.ClassName` to the class attribute, and `settings.FileName` (or the first attached filename when that is empty) as the link text. None of these is encoded, and a comment even says so. I'll pass each value through `WebUtility.HtmlEncode`, calling `ToString()` on the Uri first. I'm choosing `System.Net.WebUtility` over `HttpUtility` because it probably doesn't need a System.Web reference. The fallback filename is encoded too, since names can hold `&` or quotes. The stale comment gets rewritten. While I'm in this file, the dialog held in `file` in the content-creation path is never disposed. I'll dispose it just before `return result`, after the result has already been worked out.

The sister plugin builds the same anchor and keeps the same undisposed dialog, so it needs the matching fix. A test should check that a class name containing `"`, link text containing `<b>`, and a URL or filename containing `&` all come out as entities, and that plain values pass through unchanged.